The guild battle-score setting test opens the guild setting panel and then checks a series of things. If any of those checks fails or throws partway through, the panel is left open. That leftover state can then break or confuse later tests that share the same UI manager. The test should always leave the guild setting panel closed when it finishes, whether it passes or fails, so that one failure doesn't cascade into others.

Right now the test clicks Btn6 on the details panel, opens "guild_setting_panel" through TestSupport.Open, and selects the ro2 option. It types 3000 into InputMoney, clicks b1, and then asserts several things: the MSG_GuildModify_Request payload, that the panel is no longer visible, and that Label24 on the details panel shows 3000 after Modified(guild). On the happy path, clicking b1 probably hides the panel itself, since the test asserts it is not visible. But any failure before that point, such as a missing child path in Find or an exception, skips the hiding entirely and leaves the panel open for whatever runs next.

My plan is to wrap everything after the Open call in a try/finally and call TestSupport.Close("guild_setting_panel") in the finally. I'm not adding a per-test teardown, because the setting panel is specific to this test. A local finally also keeps the cleanup right next to the Open. The Open itself stays outside the try: if opening fails, there is nothing of ours to close, and setting would be unusable anyway.

One edge case is that on success the panel is already hidden, so Close runs on an invisible panel. I should check that TestSupport.Close tolerates that without throwing, because an exception there would mask the real result. I'm not changing the assertions, so the test still pins down the request encoding {18=3000 32=3}, the panel auto-closing, and the label update.